Under Mono, typing a new row into the new-row line of the parameter grids (fixed fees, variable fees, currencies) does not work. The grid's own new-row handling cancels the row, or the program ends. Users need to add a broker, exchange or currency by typing it in that line and have it kept when they save.

Today the form relies on the grid's built-in new-row line. SauveParametre calls EndCurrentEdit for DTTBourse, DTTCourtier and DTTDevise and then deletes any row whose values are all DBNull. That covers a row left pending and the empty row Mono adds first. But under Mono the grid's own new-row code cancels a row the user types, or crashes, so there is nothing to commit. I want to bypass that path. When a cell is entered at an index at or past the CurrencyManager's Count, the grid is on its new-row line. At that point I add the row to the bound table myself with AddNew and call Refresh, so the grid rebuilds on a real row. One CellEnter handler serves DGVFrFix, DGVFrVar and DGVDev, and it finds the manager through BindingContext on the grid's DataSource.

This has a side effect. Just passing through the new-row line now leaves an empty pending row. SauveParametre's cleanup already drops all-DBNull rows, so that part stays, but its comment should describe this new cause. The test has to use real input: select the new-row cell, type through the editing control, and press Tab and Enter via ProcessDialogKey. Setting cell values directly would skip the failing path. The test should check that GBP;1,2 is saved to ParamDev.csv with no blank lines.